Several identifiers in the game-over and garage screens are misspelled: the game-over coroutine is named "Corountine", a local counter is spelled "starsRecieved", and the garage methods read "Popupate" and "Seleted". They make the code harder to search and read, and the garage's doc comments repeat the wrong names. Fix the spelling everywhere these names appear, in definitions, call sites and comments, without changing how either screen behaves.

In the game-over screen, the setup code starts GameOverCorountine with StartCoroutine. Inside it, starsRecieved counts the stars awarded so far. It is used in three places: the check that stars light in order (i == starsRecieved), the increment after a star is activated, and the pitch calculation 1f + starsRecieved * 0.15f. All of these have to be renamed together. The coroutine is started by a direct method reference, not by a string name, so renaming the method and its single call keeps them in step. The counter is a local, so nothing outside the method can refer to it. In the garage screen, PopupateCarList is public and is called from Setup and from the deselect path. ShakeSeletedCars is private and is called from three handlers.

I am renaming rather than adding correctly spelled wrappers, because keeping both names would leave the typos in the codebase. The risk is that PopupateCarList is public. Other scripts, or UI events wired up by name in scenes or prefabs, could still call the old name, so I need to search the project for it. The doc comments on Setup and the carListObjects comment mention PopupateCarList and should be corrected as well. There is no behaviour to test beyond a successful compile. A quick play-through should still show stars lighting in order with rising pitch, and the garage list should rebuild as before.